The player's "group NAME" command lets a script jump straight into any scene group, such as GameOver, bypassing the game's real hand-offs. Tests and example scripts therefore skip the actual flow. Every scene should be reached only the way a player reaches it, so the command should go.

Right now the command dispatcher in Ratify.Player handles "group" by calling GameManager.Instance.LoadSceneGroup(words[1]). Oddly, it then breaks out instead of returning true like the other verbs. The help text advertises the command as a jump, for example "group GameOver" after continuing a finished game. That shortcut is why the game-over tests never exercise the outro's goodbye, which is what really loads GameOver. It also means a scripted whole game could pass without every hand-off working.

I'm deleting the verb and both of its help lines, not hiding it. An unknown "group" will then fall to the default branch and print "Unknown command". The game-over tests need to continue a save made at the outro and click through its two lines instead. A whole-game example test should drive a new game all the way to GameOver and back to the title. It should check the completed and stats files and that the save file is removed.